The 状況履歴 test class covers the batch acceptance and image screens but says nothing about two everyday tools: the calendar picker that fills a date box on 振込OK, and the memo dialog whose saved memo should then show up in 処理履歴参照. If either stops passing its result back (the picked date, the memo text to the calling screen, the stored row, the history entry), nothing catches it. I want tests that drive these screens the way a user would and check each result. They should leave no memo rows behind in the database for later runs.

The test class already has a dialog handler that watches for forms as they open and answers them the way a user would. It records a MessageDialog's text in mMessages and presses its OK button. It works through frm受付一括更新 once. Any other modal form would just sit there, which means the 振込OK calendar button (btnC_PeriodStartDate) can't be exercised: frmカレンダー would block the test. So the handler needs another branch. When the form is a frmカレンダー, it sets Calendar.SelectionStart to a fixed day, 2032-03-05, and clicks cmd選択. The fixed far-future date keeps the expected text independent of today. The test then compares txtPeriodStartDate.Text against C日付.和暦変換 of that same date with the "gy年M月d日" format. Computing the expected string through the helper avoids hardcoding the era name.

For the memo, I add a household with addHousehold(FAMILY + 3, 1, ""). The offset is probably picked so it doesn't collide with the households other tests use. I open frmメモ機能(0, FAMILY + 3, ""), type into txtMemo, and press btnUpdate. Then I check three things. First, memo.Tag carries the text back to the caller, because that is how the dialog returns its result. Second, a row exists in TableMemo("メモ情報") for that 世帯コード with the same text, read through gobjDB.RsSelect with gobjDB.エラー内容 as the failure message. Third, frm履歴情報, searched with rdoKind4 and the household's barcode through the private doSearch, shows exactly one row in dgvHistory. I'm inferring that rdoKind4 selects the memo history and that this one save should produce exactly one entry. I should confirm both against the form before trusting the count. At the end I assert mMessages is empty, so no error dialog popped up along the way.

The cleanup routine deletes from the accept tables and from 個人情報 using strWhere, but memo rows would survive between runs. That would break the single-row assertion the second time the tests run. So the cleanup also has to delete from TableMemo("メモ情報") with the same strWhere. I assume strWhere filters by 世帯コード in a form that memo rows match too, and that needs a quick look.

Edge cases: the calendar branch fires for every frmカレンダー opened during any test, so any other test that opens the calendar will also get 2032-03-05. That's acceptable for now. Forms are shown and given Application.DoEvents before their buttons are clicked, so their Load handlers run first.